The time-duration type WymiarCzasuHMS can be added and multiplied by a decimal, but it cannot be divided by one. Callers that need to split a working-time amount into equal parts, such as averages or shares, have to convert to decimal hours and back by hand.

WymiarCzasuHMS already has operators for multiplying by another WymiarCzasuHMS and by a decimal. Both go through DecimalHM and rebuild the value with FromDecimalHM. Equality and the ordering operators compare SekundyOgolem. The new harmonogram and ewidencja code works on these values a lot, together with DniGodzRobocze, so division by a scalar is the missing piece. I will add it to mirror the decimal multiplication: compute w.DecimalHM / d and pass the result to FromDecimalHM. Matching that pattern keeps rounding consistent between the two operators. Working directly in seconds would need a separate constructor path.

Two edge cases matter. Dividing by zero throws DivideByZeroException from decimal division. I will let that surface rather than hide it. Results that are not whole minutes or seconds are rounded however FromDecimalHM rounds, and I still need to check which way that goes. A test should cover an even split, a split that needs rounding, and division by 1 returning an equal value under ==.